When a date/time pattern contains the "/" token, the separator it produces is left without text; every token except "." and ":" ends up blank. "/" should show the culture's date separator like ".", and any other separator token should appear literally. Otherwise the entry control looks wrong.

While parsing the pattern, each separator section gets a Separator added to PSections. Its Text is then set by a switch on MySection. Only "." (mapped to MyDateTimeFormat.DateSeparator) and ":" (mapped to TimeSeparator) are handled. Any other token falls through without a default. That includes "/", which is the usual date separator in .NET format strings, and literals like "-" or a space. The separator's Text probably stays at its initial value, likely empty.

I'll add "/" as another case next to ".", so both use the culture's date separator. I'll also add a default that sets Text to MySection itself, so unknown tokens show literally. I'm not adding a case for every punctuation character, because the literal default already covers them and stays honest about the pattern. The comment above the switch needs updating to match. Tests should check that "/" under a culture whose date separator is "." shows ".". They should also check that "-" stays "-", and that ":" still uses TimeSeparator.